Several comments in the protocol serializers name enum values that do not exist in the C# enums the code uses. They mention GRADE_MANAGER, ARENA_TYPE_DAILY and Auto, while the code compares against RT_Get, B_Story and similar members. Anyone who reads these comments to learn which value is left off the wire, or which member becomes which wire number, is misled. The comments should name the real enum members so they agree with the code beside them. Serialization behaviour must not change.

The writer for ReqArenaCandidates omits field 1 when type equals RefreshArenaCandidatesType.RT_Get, but its comment says ARENA_TYPE_DAILY is the value that maps to 0 and is left out. ReqBattleContinue and ReqBattleEnd skip battle_type when it equals BattleType.B_Story, yet their comments call that value Auto. The comment on the join_member_grade switch gives GRADE_MANAGER as the example that goes out as 2. None of these names are members the code refers to. The comments describe the right behaviour but attach it to the wrong identifiers, so a reader cannot match the prose to the switch statements and default checks next to it.

I could rename the enum members to fit the comments, but that would change a public API and every caller for the sake of documentation. The code is correct and the prose is wrong, so I only change the comments. For the switch example I check the case that writes 2 before I name CMG_ViceMaster there, because the text must match the actual mapping and not a guess. I keep the point that B_Story maps to wire 1 rather than 0. It is still true, and it is the part a reader most needs.

The same mismatch appears in the MsgUIShortcut, MsgCaptureFestivalTicketCondition and MsgQuestSubCondi serializers, and I fix those comments the same way so all the files use one set of names. No executable line changes, so the encoded bytes should stay exactly the same. A test that pins this would round-trip a message holding the default value, such as B_Story or RT_Get, and confirm that field is absent from the output. It would also check that a non-default member encodes to the wire number the corrected comment states.